Error and result codes in the search navigator are hard-coded as raw numbers, such as a cast facility 210, the codes 0xA001 to 0xA005, and 0xE097A004 for a canceled search. Readers can't tell what they mean, and the thrower and the checker can drift apart. Every site should use named values while reporting the same codes.

Today the navigator throws VELTEVAN.Error.Exception with MakeHResult.Error((FacilityCode)210, 0xA005) when no search plugin supports a query. When a search is canceled it sets resultCode to unchecked((int)0xE097A004). The Forms.Open dialog then suppresses the error box by comparing iResult against -526934012, which is the same number written as a signed decimal. Nothing links the two sites except the number itself. The plugin configurators and the Player's NoSearchPluginException (-526934014) follow the same pattern. I'll give the Navigator facility and its error codes names, and use the existing TRESearchErrors values for canceled and repository-not-supported, instead of inventing local constants per file.

The main risk is silently changing a value. I still need to confirm that TRESearchError_SearchCancelled equals 0xE097A004, that RepositoryNotSupported equals 0xE097A002, and that each enum member equals the old literal it replaces. Because the dialog and the navigator both change to the same name at the same time, the cancel check stays consistent. Tests should check those exact numeric equalities and that a canceled search still shows no message box.